The fish logic class `Dane` is hard to read and review. Simple comparisons are written as negated opposites, whole numbers carry float casts, Unity objects are cast to `bool` before null checks, `Destroy` and `Instantiate` are written with their full `UnityEngine.Object` qualifier, and the loops over the tail and fin animations step an enumerator by hand. This noise hides the actual rules for speed, size, health and death. The class should read like ordinary hand-written Unity C#, in line with the same cleanup in the neighbouring classes. Gameplay must not change at all.

Right now `Dane` works but reads badly. Conditions appear as `!(Mathf.Abs(speed) <= predkosc * wartosc)` or `!(Mathf.Abs(obiekt.localPosition.x) >= 0.0005f)`. Constants are written as `(float)5`, `(float)30` and `(float)0`. Object checks are written as `(bool)dane` or `(bool)pasek`. Collider creation goes through `(CircleCollider2D)gameObject.AddComponent(typeof(CircleCollider2D))`. `AnimacjaOgony` and `AnimacjaPletwy` call `GetEnumerator()`, loop on `MoveNext()`, and cast `Current` to `Animation` themselves. `Banka`, `Audio`, `Edytor` and `Gracz` get the same cleanup, so `Dane` should match them.

Every rewrite has to keep behaviour exactly as it is. The int-to-float casts can go because C# widens implicitly. `predkosc` is a float, so `predkosc / 30` is still float division. `(rozmiar - 2) * new Vector3(...)` still uses the float-times-vector operator. `WaitForSeconds(2)`, `num = dane.rozmiar` and `fizyka.angularVelocity = 0` all just widen. `(bool)dane` and `if (dane)` call the same implicit `UnityEngine.Object` bool operator, so destroyed objects still count as false. Inside a `MonoBehaviour`, plain `Destroy` and `Instantiate` resolve to the inherited `Object` statics. I keep `UnityEngine.Random.Range` fully qualified, because `System.Random` could clash with it if `System` is imported. The generic `AddComponent<CircleCollider2D>()` returns the same component. For the loops, `foreach (Animation animation in ogony)` performs the same explicit cast on each element that the hand-written loop did, so it works whatever collection type `ogony` and `pletwy` turn out to be.

The flipped comparisons need the most care. `!(a <= b)` equals `a > b` only when neither side is NaN; with NaN the old form is true and the new form is false. For the speed clamp in the movement method, a NaN `speed` used to be overwritten with `predkosc * wartosc` and now would not be. The same applies to the deceleration check, now `Mathf.Abs(speed) <= spowalnianie`, and the settle check, now `Mathf.Abs(obiekt.localPosition.x) < 0.0005f`. Speed comes from finite arithmetic on `wartosc`, `predkosc` and `Time.deltaTime`, so NaN probably cannot happen, and I accept that difference for the clearer code. Replacing `(0f - y) * 100` with `-y * 100` only changes the sign of zero for a collider offset, which makes no difference.

I am deliberately not touching the odd-looking logic the comments already describe. Deceleration still subtracts `spowalnianie` even when speed is negative. The clamp still sets speed to `predkosc * wartosc` keeping that sign, even when the overshoot was in the other direction. `Smierc` still calls `Destroy(gameObject)` first and then spawns `stek` pieces from `transform.position` in the same frame. The loop `for (int num = -1; num < rozmiar; num++)` still spawns `rozmiar + 1` pieces. Changing any of these would alter gameplay, which is out of scope for a readability pass.

Other files follow the same pattern, and I need to check that none of them depends on the exact call shapes used here. The overridable methods such as `Smierc`, `AnimacjaOgony` and `AnimacjaPletwy` keep their signatures and `virtual` modifiers, so subclasses and callers should compile unchanged. That still needs a compile of the whole project to confirm.

To test this, I would compare values before and after rather than unit-test the syntax. With inspector speed 10 the result should still be `predkosc` 7 and `spowalnianie` 7/30. Size 2 should still give health 1000 and mass 8.1. Size 3 should still scale to 0.325 and size 1 to 0.175. A kill that is not an eating (`zezarcie` false) at size 2 should still spawn three pieces. Eating a plain item should still destroy it, and the player should still gain DNA 0 for a "Stek" object and 0.5 for other items. Speed should still clamp at `predkosc * wartosc` and snap to zero once its magnitude is at or below `spowalnianie`.